Several tree operations on a definitions list leave it inconsistent. Removing a value nested inside a group by name does not take it out of the group, so it still appears in the XML output. Passing a value that is not in the list to removeValue still drops the name of a same-named member from the lookup map. A replace that fails on a duplicate name leaves the restored old value without an owner. hasBeenModified and resetModified ignore flags on nested groups. All of these should behave consistently.

Today, removeValue(GCValue) calls removeName before it checks membership. So a stranger value named like a member erases that member's map entry, and a later duplicate append goes through. I will remove the name only when the value really is in defsList. Removal by name looks the value up through the map, which also holds nested names, and then calls defsList.Remove on it. For a nested value that does nothing to the group. When the value is not a direct child, I will hand it to gcv.Parent.removeValue, or return false if there is no parent.

replaceValue currently goes through removeValue(oldValue), which clears the owner, and the rollback path never sets it back. Calling the public removeValue there is also risky. Subclasses such as the structured template override it to propagate removals into instances, so a replace would become a remove plus a replace there. I will instead remove the old value at its index, drop its name and clear its owner directly. On a name clash I will put it back at the same index, re-add its name and set its owner to this list before throwing. The template overrides probably need to map edits into the instances before changing the template list, because the lookup depends on the template still matching.

For the modified flag, iterating Descendants visits only leaves, so a flag set on a group itself is missed. I will iterate Children and let nested owners override hasBeenModified and resetModified to cover themselves and their own lists. Tests should check that removing a nested value by name drops it from the lookup and from the XML, that removing a non-member returns false and keeps the member's name, and that template replace and insert reach every instance.